Switching a networked player's skin doesn't work if the chosen skin was hidden before. Any skin that has ever been switched away from stays invisible when selected again. Selecting a skin should always make it visible and hide the others, so players can change skins freely.

Right now Net_PlayerAnimController.SetSkin maps ids 1001–1004 to default, boy, girl or cat and loops over skins. It only ever calls SetActive(false) on entries that differ from curSkin. Nothing turns the chosen one back on. So switching back to a previously hidden skin leaves every skin inactive. The doc comment even admits the selected skin "must already be active". The fix is to set each skin's active state from whether it equals curSkin. That shows the chosen one and hides the rest in one pass, and I prefer it to adding a separate activation call after the loop. The local PlayerAnimController has the same deactivate-only loop and needs the same treatment.

One edge case stays the same. An unknown id keeps the previous curSkin. On a first call that is probably null, so every skin ends up hidden. A test should switch boy → cat → boy and assert that only boy is active, and also check that a repeated id keeps its skin visible.